Several interfaces in this file cannot be extended from any other source file because they are not declared partial. They are IRenderGroup, IResourceSet, IRasterNode and IStreamSource. We want to add members or attributes to them in separate files, for example generated or feature-specific code, without editing this one large file. Other types in the project are being opened the same way. These four need to accept additional partial declarations elsewhere while keeping their current members, base interfaces and attributes exactly as they are.

Right now IRenderGroup, IResourceSet, IRasterNode and IStreamSource are plain internal interfaces. The compiler therefore rejects any second declaration with the same name in another file. Other interfaces in this file, such as IContainerNode, are already declared partial, so the pattern is established here. The other files changing at the same time do the same to IPlaybackSource, SceneDataWriter and GeometryBatch. The cause is simply the missing modifier. Anyone wanting to attach members, tags like [Indexed] or [MemberTag], or extra base interfaces from elsewhere has no way in.

The fix is to add the partial keyword to each of the four declarations and change nothing else. I could move the members out into new files, or wrap them in derived interfaces. Both would change the shape of the types, and a derived interface would change which type callers reference. Partial keeps everything the same: the base lists, such as IGridCell, IAcquirable<IGridCell> and IBufferView on IRenderGroup, and the existing attributed members all stay as written. The accessibility stays internal on each part. Any new part must not declare a conflicting accessibility, and its base list has to be compatible. C# merges base lists, so a repeated interface is fine.

There is one edge case. If some other file already contains a same-named type in the same namespace, it would today be a duplicate-definition error. It would still fail to compile, because every part must be declared partial for the parts to merge, so that still needs a look. Other non-partial interfaces here, like IRefreshableNode and IStatePair, stay as they are for now. A test only needs to pin down that the project compiles with a separate partial declaration of each interface, and that the member sets are unchanged.